Calls to the full `Start` overload in `Pool`, `OrderedPoolWrapper` and `CyclicPoolWrapper` cast every plain `null` argument to `Initializer`. This makes the convenience overloads harder to read. The calls should read cleanly, with the same behaviour and no compiler ambiguity.

The short `Start` overloads in `Pool` all forward to the five-argument form: owner, instantiator, then init, activation and deactivation functions. Each unused callback is passed as `(Initializer)null`. The wrappers pass `(Pool.Initializer)null` the same way when they call `_pool.Start`. The casts were probably meant to pick an overload, but a five-argument call appears to match only one signature. The other overloads I know of take one, two, three or four arguments, so a bare `null` should convert to `Initializer` without help. I would rather drop the casts than add a named parameter or a new helper, because the casts carry no meaning.

Before removing them, I need to confirm that no other five-parameter `Start` exists whose last three parameters are also reference or delegate types. If one does, a bare `null` becomes ambiguous and the build fails. The same call pattern appears in both wrappers, so I will update them together. Runtime behaviour should not change. A test should pin down that `Start(owner)` and `Start(owner, instantiateFunction)` still leave the init, activation and deactivation callbacks unset. It should also confirm that the project compiles without ambiguity errors.